In the header list, listed rows are numbered from 1 only when list items 0 and 1 are both checked. If either is unchecked, numbering starts at 0 or -1, and the attachment numbering that follows is off too. Rows should always start at 1 and count up, whatever is checked at indices 0 and 1.

Right now each listed row gets the number j - 2, and k is set to the same value so the attachment numbering can continue from it. The minus two assumes that indices 0 and 1, which are never listed, were both checked and both raised j. That holds only in that case. With one of them unchecked, the first row gets 0; with neither, it gets -1. When no row is listed, k also keeps the raises from the skipped indices, because nothing resets it.

I don't want to adjust the fixed offset for each combination of checked items. Instead, when the checked index is 0 or 1, I undo the increment that j and k get at the top of the loop. Then j always counts only listed rows, each row can use j directly, and k = j stays correct. This also covers the case where only indices 0 and 1 are checked: k is no longer raised by items that were never written. The comment needs to describe the new numbering. Tests should check that the first row is 1 when both, one, or neither of indices 0 and 1 are checked, and that the attachment numbering continues straight after the last row.